Every character with the default ability can start flying after a long full jump, so flight is not a special trait at all. Only characters whose blueprint gives them the flying ability should take off; everyone else should just jump and fall.

The check that decides whether a character starts flying requires several things. skipFlight must be false. The character must not be hitting its head, must not be in water and must not be doing a mini jump. It must still be jumping up, for longer than FLYING_JUMP_UP_DURATION. It also requires Blueprint.Ability to equal CharacterAbility.Default. Because of that last condition, every plain character flies, and a dedicated ability cannot mark a flyer. The fix is to compare against CharacterAbility.Fly instead. The ability lives on JCharacterBlueprint, which is set per prefab in the inspector, so this is the natural place to look. I would rather not add a separate bool next to it.

The CharacterAbility enum still needs a look to confirm it has a Fly member. Prefab blueprints meant to fly must then be switched to Fly, or they lose flight. The comment above the check still says only default-ability characters fly, so it needs rewording. A test should cover three cases. A Fly character rising past the duration starts flying. A Default character does not. A Fly character in water, on a mini jump or under a ceiling also does not.